The customer data update screens carry small pieces of code that make them harder to read than they need to be. There are redundant `ToString` calls on strings, empty if-branches paired with an else, fully qualified casts, and temporary tables built only to be overwritten. This is a tidy-up of those spots. Behaviour must not change, so that later work on the grid and filter logic is easier to follow.

The code in this form works but hides its intent. The catch block shows `ex.Message.ToString()` even though Message is already a string. The select-all check stores `Convert.ToBoolean` of each row's ChkSelect cell in `flag1`, leaves the true branch empty and does the work in else. I can state that as a single negated condition: clear `flag` and break. The editing-control handler casts through `System.Windows.Forms.TextBox` even though the unqualified `TextBox` is already used in the `is` test just above. `ultraFilterGroupCode_DataChanged` assigns a new DataTable to `dtDetails`, then pulls `SelectedGridView` into a local, then overwrites `dtDetails` with its `ToTable()`. The first allocation is thrown away.

I collapse each of these in place rather than extract helpers, because the point is to change nothing observable. I keep the comment about copying SelectedGridView, since it still explains why `ToTable()` is used. One edge case: if the grid has no rows, the loop body never runs, both before and after. The sibling form gets the same kind of tidy-up, including the LINQ count of ticked rows and the popup dialog checks. No new test is needed beyond confirming that the header checkbox state, the row count label and the group-code filter behave as they did before.